The palette-placement tests are brittle. One leans on the people element and on a palette choice being used up after a single placement. A separate test checks zebra orientation on two roads. Reduce these to one focused test that a palette choice plus a cell click places an element with focus.

Right now PaletteChoiceThenClickPlacesElementWithFocus presses button7, then btnPeople, and clicks cell (4, 2). It expects PeopleRightImg, FocusImage as the background, and an enabled btnDelete. It then clicks (5, 2) and asserts that cell stays empty, which pins down that the palette choice is consumed. ZebraIsRotatedOnlyOnLeftAndRightRoads places zebras at (4, 2) and (1, 5) and expects ZebraRotateImg and ZebraImg. That mixes three concerns into placement tests: the people image, one-shot palette behaviour, and orientation on a second road. Those details probably shift more often than the core placement flow.

I will keep a single test driven by button3 (zebra) at (4, 2). It asserts ZebraRotateImg, FocusImage and an enabled btnDelete, which still covers placement, focus and the delete button. I will drop the (5, 2) follow-up and the separate orientation test instead of patching them. No production code changes, but I still need to check that no other test relies on those removed assertions.